The "click" console command currently fires a button's onClick even when that button's GameObject is inactive. This lets the harness press buttons a player could never reach in the real UI. Clicking a hidden button should do nothing, so scripted sessions match real play.

Today Step handles "click" by taking panel.GetChild(int.Parse(arg)), getting its Button, and calling onClick.Invoke() with no other check. An inactive button still has its listeners wired, so hidden buttons run their actions too. That can hide bugs where the game depends on a button being deactivated. I'm checking button.gameObject.activeSelf before invoking. I prefer it to activeInHierarchy because only the child's own active flag is in question here, and the panel is the known parent. Nothing is written to status when the click is ignored. A bad index still throws as before. In the same pass I'm tidying Main's read loop into a pattern match, Console.ReadLine() is string line, which keeps the same null-ends-the-loop behaviour.

A test should deactivate one child button and confirm that "click" on its index leaves state unchanged. A second case should confirm that an active button still fires.